The firmware repository wrappers that turn the asynchronous Begin/End repository calls into blocking calls misbehave in two ways. First, if starting the request throws on the pool thread, nothing ever releases the waiting caller. Second, a late completion from an earlier, abandoned call can deliver its result or error into a newer call on the same instance. Each call should end with its own outcome, and a failure to start should be reported like any other failure.

Today the public method clears Error, queues GetVariantPackageInfoCallback to the thread pool and then waits on manualResetEvent. The callback calls firmwareRepository.BeginGetVariantPackageInfo and passes along whatever state it received. If that Begin call throws, the exception escapes on a pool thread. The event is never set, so the caller blocks for as long as its wait allows. OnGetVariantPackageInfo also accepts any completion. A completion that arrives after its own call was given up on, and after a new call has started, can call End, store its result or Error, and set the event for the wrong call. The cancelled flag does not help here, because it describes only the current call.

My plan is to create a fresh object for each call, store it in a field just before queuing, and pass it as the async state to Begin. The completion handler then compares ar.AsyncState with the field and returns early if they differ. I prefer this to a counter or to resetting flags, because the state argument already exists for exactly this purpose. I also wrap Begin in a try/catch that stores the exception in Error and sets the event, so a request that fails to start looks the same as one that fails later. The sibling wrappers (the software-versions list, latest variants, product configuration) need the same treatment, and the first of these also needs its Error cleared per call. Tests should cover two things. First, a throwing Begin releases the wait and surfaces the error. Second, a stale completion, when invoked, leaves the newer call's result and event untouched.